Several parts of the app misbehave. When a page fails to load, the load-error event reports the error's description as the request URL and the error code as the HTTP status. The URL should be the one that failed, and the status should be empty when no HTTP response arrived. The activity state file should also carry the main window's number and keep it while the app goes inactive and active again. The custom title strip should move the window when dragged and zoom it on double-click. A hung system_profiler must not block the system-info request forever.

The load-error handler builds its event from the NSError alone. HttpStatus gets error.Code and RequestUrl gets error.LocalizedDescription, so JavaScript listening for on_WebFrame_LoadError sees a human sentence where it expects a URL, and a Cocoa error code posing as an HTTP status. The frame still knows what it was trying to load, so I take the URL from forFrame.ProvisionalDataSource.Request.Url.AbsoluteString. I make HttpStatus nullable and leave it unset, because a failed load such as a missing file has no HTTP response at all, and inventing a number would mislead callers. Other code that reads HttpStatus as a plain int probably needs a look once the type changes.

To test this, I point a bare WebView at a file path under the test home that does not exist, with its FrameLoadDelegate taken from the main window controller's GetWebFrameLoadDelegate. Then I wait until the last recorded on_WebFrame_LoadError carries exactly the NSUrl's AbsoluteString. The status must come through to JavaScript as null, not 0, so I check String(...HttpStatus) against "null".

The current state-file test calls DidBecomeActive and DidResignActive on the delegate inside the test host. It only checks that the file is 9 bytes long and that the low bit flips. That says nothing about the trailing eight bytes, and nothing about real activation. I rewrite it to start a separate RunningProgram with its own home and read the file under Library/Application Support/MacCleaner2. I wait for the first byte to equal Active | EverActive and read a UInt64 window number from offset 1, which must be nonzero. After sending "deactivate" the first byte should drop to EverActive alone while the number stays the same. After "activate" the byte should go back to both flags. Comparing the whole byte, not one bit, pins down that EverActive sticks.

The title strip gets a test in the same running-program style. A drag from (10, 670) to (110, 675) must log the window origin as "100 5", so the window follows the pointer's delta. A single click must not zoom, and a following double-click must zoom exactly once, so I count "[window] zoomed" lines and expect one. To check the zoomed frame itself I take a screenshot through the menu, wait for exactly one file on the Desktop, and compare the PNG header's width and height bytes at offset 16 against the expected frame size.

For getSystemInfo, a system_profiler that never exits currently leaves the request hanging. I want it ended after 15 seconds, and the processes it started have to go too. The test script runs sh, which starts sleep. If only the shell is killed, the orphaned sleep probably keeps the output pipe open, so reading to end would still block until the sleep finishes at 25 s. The timeout therefore has to take down the process's children as well, not just the direct child. The test puts a script that sleeps 25 s and then prints, expects the same rejection message the missing-tool case gives, and requires the elapsed time to fall between 14 and 20 seconds. That range is tight enough to show the kill happened before the sleep ended, and loose enough for scheduling slack.

Alongside these, the URL-scheme test gets a check that the bundle's Info.plist lists maccleaner2 under CFBundleURLSchemes, since the system only hands the app its URLs when the bundle declares the scheme. The test file needs MonoMac.Foundation and MonoMac.WebKit for NSUrl, NSUrlRequest and WebView.